The CRL wrapper marks the wrong presence bit when Issuer is assigned. Its setter sets the bit that the wrapper's own field-mask routine uses for the last-update date, so the native side can be told a last-update date exists when only an issuer was given. More broadly, flag and field bits are scattered as bare numbers across the CRL, encrypt, decrypt, sign, export, find and signature-check wrappers, which is how this mismatch went unnoticed. The wanted outcome: every wrapper uses one shared, named definition of these bit values, and the issuer bit is correct.

In the CRL class, each property setter ORs a literal into this.fields, and a separate routine rebuilds a mask from which values are present. That routine maps issuer to 0x0001, last update to 0x0002, next update to 0x0004, number to 0x0008, revoked certificates to 0x0010, the encoded CRL to 0x0020 and the hash to 0x0040. The Issuer setter, however, ORs in 0x0002. So setting only the issuer flags a last-update date that may still be DateTime.MinValue, and the issuer bit stays clear. The Number, EncodedCrl and CrlHash setters already agree with the routine. The root cause is that each bit is typed by hand in two places with nothing tying them together.

I could just change the Issuer setter to 0x0001. But the same habit runs through every wrapper, with comments explaining what the numbers mean. So I want named constants on VcertInterop, the interop class that already holds the native structs. These are FIELD_CRL_ISSUER, FIELD_CRL_LASTUPDATE and the rest for CRL fields, FIELD_ALL for the 0x7FFFF info mask, and FLAG_* values for the encrypt, decrypt, sign, export and find options. Both the setters and the mask routine then refer to the same name, and the explanatory comments become unnecessary. Each constant must carry exactly the value the old literal had, or the native calls will change meaning. In particular, the decrypt no-cache flag is 2, while the encrypt and find no-cache flags are 64, so these need separate constants. The FIELD_ALL uses need a (uint) cast where param.info is assigned, so I need to check the constant's declared type.

While I'm in the CRL code, the loop that reads revoked-certificate entries advances its pointer by casting to Int64 and back. I'll replace that with IntPtr addition, and do the same in the encrypt receiver-array loop. The byte stride stays Marshal.SizeOf of the struct, so the walk covers the same addresses.

Tests should pin several things down. Assigning only Issuer must set the issuer bit and must not set the last-update bit. For each CRL property, the bit its setter sets must equal the bit the mask routine produces. Each wrapper must still emit the same flag integers as before, for example Pkcs7 with SendChain giving 17 for signing. Finally, a CRL with several revoked entries must read back every entry in order.